The walking-speed test helper loops forever if the player stays stuck on every frame, so a regression hangs the test run instead of failing it. The speed-up check also only asserts "faster", which misses a wrong acceleration amount. Both need tightening.

Speed() currently sits in a do/while that walks one frame at a time and repeats while Player.IsStuck. It returns the x distance covered on the first frame where no brick holds the player. If a bug leaves the player stuck every frame, that loop never ends and the whole suite hangs. I want to cap it at 100 frames, return the delta from the first free frame, and return 0f if every frame is stuck. The first speed check expects 0.05f, so a 0 result still fails it clearly instead of hanging.

The later assertion only requires that the speed after walking 320 frames be greater than the first reading. That accepts any increase, even a wildly wrong one. I plan to pin it to first + 0.0001f at 5-digit precision, so the test fixes the exact acceleration the game logic is meant to produce over those frames. I should confirm that figure against the movement code.